ShotOnDeath computes a couple of local values it never reads, a leftover position offset and a copy of the forward vector. They produce compiler warnings and mislead anyone reading the spawn logic. The script should be tidied with no change to how the death shot spawns or aims.

In ShotOnDeath, the code computes `adjustedPos` from `pos` and `groundedRotation`, but the bullet is instantiated at `pos` with `groundedRotation`, so that offset is never used. Later, `forward` is taken from `baseTransform.forward`, but the direction math builds `forwardVec` straight from `transform.forward` with y flattened and normalized. Both locals are dead. They read like a half-finished spawn offset and a half-finished direction, and a reader could think the bullet is meant to start one unit ahead. I'm deleting them instead of wiring `adjustedPos` into `Instantiate`, because using it would move where the death shot appears. That is a gameplay change, not cleanup.

The same unused `adjustedPos` pattern sits in MultishotScript, and a few other scripts have similar dead locals, so I'm clearing those in the same pass. Neither removed expression has side effects. The random yaw between -45 and 45, the scale and the rotation are untouched. There is nothing new to test beyond checking that the project compiles with fewer warnings and the death shot still spawns and aims as before.